On a newly generated map, sharks still spawn at the four fixed shark points carried over from the constructor. Those points may sit on islands of the new layout. Each map should spawn sharks only at its own shark points, and a map with none should simply get no sharks.

Today the level generator keeps the first four entries of SharkSpawnPoints when it builds a new map. It drops only the points from the previous map. That means sharks can appear at the constructor's fixed points even when the generated islands now cover them. Sharks rarely fit between the treasure separators, so most maps add few or no points of their own. I want the generator to rebuild the shark list from scratch, the same way it does the ship and treasure lists. Keeping a fallback set of points would bring back the original problem.

With the list rebuilt, it is often empty. The shark timer in the engine currently checks only that level is non-null before indexing SharkSpawnPoints with R.Next(Count). On an empty list that index fails, so the condition also needs Count > 0. In that case the pooled shark from NEW() is never added to Treasures, and the comment should say so. Tests should generate many maps and assert that no shark point lies on an island. The shark-escape test needs its own point next to the ship.